The run's pacing numbers are scattered as literals through the game manager and several UI scripts. These include the length of one level (200 m), where the first boss appears, where the rune item appears, how far out scenery spawns, scroll speed and the camera's field of view. Tuning the game means hunting down every copy, and one missed copy is enough to make the progress bar, checkpoint, best-distance marker or offline coin reward disagree with the actual level length. I want these values defined once and used everywhere, with the game behaving exactly as it does now at the current values.

Right now GameManage hardcodes its pacing. Update advances scene_meter by Time.deltaTime*0.5f*4. It spawns the rune once scene_meter reaches 20+(bossIndex*100) and triggers LevelUp at 200*currentGameLevel. The start-game code derives currentGameLevel as gameMeter/200+1, resets scene_meter to (level-1)*200 and sets bossFightMeter to 80+((level-1)*200). It also places the best-distance line at gameMeter%200/4f ahead of the hero. LevelUp records level*200 as the achievement meter, and BossFightOver resets bossFightMeter to 80+(100*bossIndex). scene_distance starts at 80, and three camera-reset paths each tween the field of view back to 64.

The core problem is that "200 metres per level" is one design fact that lives in many places. Meter uses it for its start and end labels, the fill amount and the marker positions. Menu and OFFLineBouns use it to turn the best distance into a level for the offline reward. If someone changes one copy, the checkpoint fires at a different distance from where the bar fills, or the reward tier drifts from the real level. The boss offset of 80 also appears twice, and FOV 64 appears three times, so they have the same duplication risk on a smaller scale.

I considered serialized fields on GameManage that could be tuned in the inspector. But Meter, Menu and OFFLineBouns read the level length too, and they would need a reference to the manager instance just to get a constant. Menu may run before a game session exists. GlobalVariable already holds shared camera settings such as CAMERA_DEFAULT and CAMERA_ROTATION. So I'll add static members there: LEVEL_SINGLE_DISTANCE, BOSS_FIRST_POINT, RUNE_REFRESH_POINT, SCENE_OUT_DISTANCE, SCENE_MOVE_SPEED and CAMERA_Field. Every script then uses the same source.

The types matter. currentGameLevel = gameMeter / LEVEL_SINGLE_DISTANCE + 1 depends on integer division, and so does the offline reward tier, so the level distance has to stay an int. The same applies to BOSS_FIRST_POINT, because bossIndex is computed as bossFightMeter/100 in integer arithmetic. SCENE_MOVE_SPEED has to be a float to keep the 0.5f behaviour. In Meter, the fill amount divides GetMeter() % distance by the distance; that probably stays a float division as long as GetMeter returns a float, but I'll confirm it. With the new names set to 200, 80, 20, 80, 0.5f and 64, every expression should evaluate exactly as it does today.

Some literals stay as they are, and I should flag them rather than pretend they are now configurable. The 100-metre boss spacing is still written inline, in the rune threshold, the bossIndex computation and BossFightOver. The /4f that converts metres to world units for the best line is also still inline. The 1.65f pixel scale in Meter is probably tuned to a 200 m bar width, so a different level length would push the markers off the bar. These deserve a follow-up look before anyone actually changes the level length. The reward formula's 5/50 tiers are a separate concern, and I'm leaving them alone.

For verification, the baseline is that with the constants at their current values, nothing observable changes. Resuming from a saved gameMeter such as 450 should still start at level 3 at 400 m, with the boss at 480 m and the best line at the same z. The checkpoint, progress bar, labels and offline reward should all match what they were before. Then I'd change the level length and check that the checkpoint, Meter labels, fill amount and Menu/offline reward tier all move together. I'd also check that every camera reset returns to the same FOV.